When a tendon line has a non-zero Z, the tendon works run does not report it. The 3D check of the tendons needs the list of tendon layers, but that list is only built later in the checks. Both the PT_Works form and the TendonWorks palette should report 3D tendons, naming their layers, before any other check runs.

The form's input validation, its error messages, the order of its pre-checks and the "restore last used settings" button have no tests. These should be covered so a reordering like this one cannot silently change what users see.

Today the OK path in PT_Works runs check_if_all_lines_are_2d, then the X-direction and intersection steps, then check_section_intervals. Only after those does it call getting_tendon_layer_names. The palette's Palette_TendonWorks has the same order, with getting_tendon_layer_names after check_vert_plan_sections. The comment I'm adding states that the 3D check of the tendons reads the tendon layer list. When that check runs, the list is probably empty or left over from an earlier run, so a raised tendon in PT-T1 slips through and the run goes on with bad geometry.

The fix is to call getting_tendon_layer_names first, with its own error_occured exit, in both PT_Works and the palette. I could instead have the 2D check gather the layers itself. That would put the same layer scan in two places and leave the later steps reading a list built somewhere else. Moving the call keeps one source. One side effect is that any error getting_tendon_layer_names raises now appears before the 2D and intersection messages rather than after them. That changes the order of messages a user can see, so the tests should fix that order down.

The test harness has its own problem. RunTendonWorks posts the PT_Works steps with BeginInvoke as soon as the form appears. The form's Load shows a message box, and while that box is up the form is already visible and the box's message loop pumps posted calls. The steps would therefore run inside that nested loop, before Load finishes. I'll add AfterLoad, which uses a 50 ms form timer to poll Application.OpenForms for a form whose type name is MessageBoxForm. Once none is open, it disposes the timer and then BeginInvokes the action. Disposing before invoking keeps it from firing twice. Tendon_Settings_Modify has no such message, so it keeps the plain BeginInvoke.

The first new test sets TW_FirstUse and drives the form through its validations. It covers the prefix length against the picked layer name and a guide that is a circle. It also covers an Enter that picks nothing, non-integer offsets, missing and non-numeric elongation parameters, and a custom plan picked on something other than a polyline. Each OK saves the inputs first. A second form is then opened and Button3 is clicked to restore the last used values. The test asserts that Button3 is hidden on first use and shown later, checks the restored texts and tick boxes, and confirms that the guide labels still ask for a new pick.

The second test covers the pre-checks, in this order:
- a raised PT-T1 line, reported as 3D with its layer name (this needs the reorder);
- a reversed vertical guide;
- a guide with a hump that one cut line crosses twice;
- a cut line that misses the guide;
- a 3D cut line;
- unequal section counts, answered No and then Yes;
- a section missing from the plan;
- spacing over 250mm;
- a custom guide shorter than the plan guide;
- a missing section reference block;
- a missing tag layer.

It ends with the generic error message. It also asserts that no DBText or Circle is left in model space, so failed runs leave no partial output.

What the tests must fix down is the exact text and order of every message box, including the licence message at each form load. Message order is the contract the reorder changes, and any later shuffle of the checks should fail loudly.